The test helper that creates job templates always gives each template a freshly generated id. New Sync API tests point configuration at a template id fixed in advance, so they need a way to create a template with a chosen id. Today they can't.

Right now `AddTemplateAsync` in the jobs feature tests builds a `JobTemplate` with name, description, job type, manual flag and empty serialized data, and leaves `Id` unset. So whatever id the manager or store assigns is what the test gets back. The sync tests configure `SyncJobTemplates` settings with a `TemplateId` chosen before the host starts. The registered job then has to resolve to that template, so the template must exist under exactly that id.

I'll add an optional `Guid id = default` parameter and pass it into the `JobTemplate` initializer. Existing callers keep passing nothing and still get `Guid.Empty` as before. I should still check that `JobTemplateManager.AddAsync` or the store keeps a non-empty id it is given and only generates one when the id is empty. Otherwise the new parameter does nothing. The sync test class's constructor guards against inserting the template twice by reading it by id first. The sync test that registers a request should confirm that `jobTemplate.id` equals the configured id.